When a measurement row is saved, the INSERT statement puts the job id into the first column of the table, which is the ID column. Each new row therefore takes the job's id as its primary key, and every value after it lands one column to the left of where it belongs. The job id should end up in ChainageIndex, the ID should be assigned by the database, and all other fields should stay in their proper columns.

The insert is a positional INSERT INTO with GetTableName() and VALUES, with no column list. The first value today is jobId, and after it come chainage, globalChainage, the cant, gauge, versine, twist and gradient values, reserved, kmIndex and the others, and finally the @fan and @fdc parameters for code and label. The table's first column is the row ID and ChainageIndex follows it, so jobId fills the ID and every later value is off by one column. It probably also gives a constraint failure as soon as a second row is written for the same job.

I could add an explicit column list, but that means spelling out every column name in this long concatenation and keeping it matched to the schema. Putting NULL in the first slot is the smaller fix. SQLite fills in a NULL integer primary key by itself, and jobId moves into ChainageIndex. That does assume the ID column is an INTEGER PRIMARY KEY, so I still need to check the table definition. I'll also reword the comment about parameters so it says why NULL is there. A test should insert two rows for one job and read them back, then confirm that the IDs differ, that ChainageIndex equals the job id, and that chainage, code and remark sit in their own columns.